The TCP XML sync receiver is unreliable around shutdown and retries. Stopping the receiver leaves the listening port open, and a failing listener keeps restarting itself even after a stop was requested. When the server is unreachable, the sender retries by calling itself again, so a long outage grows the call stack without limit. The client reports success paths even when the connection never came up. It also leaks the socket. An agent whose name lookup fails can have its saved FQDN overwritten with "Unknown". Stop should be clean, retries should be bounded in stack use, and good agent data should be kept.

Right now startListenFileOrDirAsync creates a TcpListener in a local variable, starts it, and on any exception logs, sleeps 10 seconds and calls itself again. The stop routine only closes serverCn's stream when it is connected. It has no reference to the listener, so it cannot release the port, and nothing tells the listen loop that shutdown is under way. The usual way to unblock a pending accept is to stop the listener, and that throws. In the current code the catch block would take that throw as a failure and schedule another listen. So a stop would really turn into a restart 10 seconds later.

I'll keep the listener in a static field, serverListener_, next to serverCn. I'll add a volatile flag, stopRequested_, because the stop call and the listen loop probably run on different threads. startListening clears the flag. The stop routine sets it and stops the listener. In the catch, I stop the listener first so a half-started socket doesn't hold the port when we rebind. Then I return quietly if a stop was requested, so shutdown doesn't log as an error. I check the flag again after the sleep, since a stop can arrive during those 10 seconds. The listen retry stays recursive; it is less urgent once stop can break it. A stop that lands mid-sleep still waits out the sleep, but it won't relisten.

startSending has the worse form of the same problem. On both the not-reachable branch and the exception branch it sleeps and calls startSending again, so every failed attempt adds a frame. I'll wrap the body in a while loop driven by a local retrySending flag. It is reset at the top of each pass and set in the two retry spots. That keeps the behaviour the same (same logs, same 10-second sleep, retry forever) without growing the stack. I'm not tying the sender to stopRequested_ for now. That flag belongs to the receiver, and the sender's shutdown path needs its own look.

In the sync client path, the code checks client != null right after connectionToServer. The client was already created, so that check is always true and getFromServer runs even when the connect failed. I'll test client.Connected instead. In the else branch I close the client before logging and returning false, so failed attempts don't leak sockets. I should confirm that connectionToServer catches its own connect errors and doesn't throw past this point. The new check assumes it comes back with the client simply not connected.

In CheckAgent, the saved AgentFqdnFull is replaced whenever it differs from the resolved value. A failed lookup seems to give "Unknown", so one DNS hiccup wipes a good saved name and logs a bogus change. I'll skip the update when the new value is "Unknown". A genuinely new agent still goes through the create path, which this doesn't touch.

Tests should cover several cases. Calling stop while the listener waits frees the port and does not lead to another listen, and stop does not log a listener error. Starting again after a stop works, because startListening resets the flag. An unreachable server over many retries keeps a constant stack depth. A refused connection in the sync client returns false without calling getFromServer. An existing agent whose lookup returns "Unknown" keeps its stored FQDN, while a real changed name is still updated.